The level-select list scrolls wrongly. After a slow drag, letting go snaps the list back to zero instead of leaving it where it was dragged. A quick flick sends it to a fixed absolute height instead of moving it on from where it is. This makes the level list hard to browse. The release should keep a dragged list in place, and a flick should scroll relative to the current position. The level tests should pin both down, together with a closing rock being tappable.

SwipeDetector decides whether a release is a fling from swipeTime and swipeDist. Today startPos is a world point while Input.mousePosition is in pixels, so swipeDist mixes the two units. When there is a fling, endMarker is set to swipeDist/10 or -swipeDist/10 as an absolute y, not an offset from the current y. The existing test even asserts that the list returns to 0 after release, which is the bug. I will record startPos in pixels so the fling distance uses one unit. I will set startMarker and endMarker to the current position on release, and in Start, so a non-fling release leaves the list still. The fling target becomes the current y plus or minus swipeDist/10.

The level test then needs three cases. The first is a drag from -3.5 to -2.5 that moves the list to 1. The test waits 0.5 s before release, so swipeTime is not below maxSwipeTime and this is not a fling, and the list must stay at 1. The second is a quick upward flick, which must land at 4.45 after settling, offset from 1. The third is a longer downward flick, which should reach about -7.225. These values depend on how the engine maps pixels, so I use a tolerance of 3 decimals. I keep a reference to the list transform rather than looking it up again each time.

Separately, the rock test should check that a rock spawned at y 3.2 with chancter_state 3 moves below 0 within 3.5 s. Tapping it there should bring the rocks pref to 2. Whether the rock script needs adjusting for that still needs a look.